The FTDI connection misbehaves around reconnects and maintenance operations.

- Reading or writing a device's EEPROM closes the driver handle directly. `ConnectedDevice` still points at the old device, and nothing learns that the link ended.
- `CyclePort` tries to cycle through a handle it has already closed.
- A reader left over from an earlier connection can keep running next to a new connection's reader, and can dispose the new one's worker.
- Received data sometimes carries junk from beyond the bytes actually read.
- Unplugged BM devices never drop out of the device list.

I want each of these to behave as a clean disconnect, or to stop, as appropriate.

Right now `ReadEEPROMDevice` and `WriteEEPROMDevice` call `Ftdi.Close()` when a device is connected. That shuts the handle, but `ConnectedDevice`, `ReadFromDevice` and the background worker are all left as they were. The rest of the system still believes a connection is open. The reader loop keeps waking and calling into a closed handle, which probably ends in `FT_IO_ERROR` handling later and an unplug event for the wrong reason. Calling `Disconnect(ConnectedDevice)` instead gives the ordinary teardown. The test I want reads the EEPROM back by device while connected. It should then check that `ConnectedDevice` is null and that the data service's disconnection callback has already fired. That callback only firing through the proper disconnect path is my inference and needs checking when I run it.

`CyclePort` has the same kind of ordering mistake. It disconnects first and then calls `Ftdi.CyclePort()` on the shared handle, which the comment itself admits is already closed. Cycling has to happen while the handle is open, so I move the call ahead of `Disconnect` and `Devices.Remove`.

The reader loop is the subtle part. Today `ReadData` spins while `ReadFromDevice` is true, and on exit it disposes whatever `mDataReceivedHandler` currently holds. The documentation says the loop leaves within about 100 ms of `Disconnect`. If a new connection starts inside that window, `ReadFromDevice` is true again, so the old loop simply carries on beside the new reader. If the old loop does exit late, it disposes the new worker. Rather than adding a generation counter, I can use the `pSender` the worker already passes in. The loop runs only while `pSender == mDataReceivedHandler`, it checks again after the wait, and it disposes only when it is still the current worker. A superseded reader then quits quietly and leaves the newer worker alone. `Disconnect` clearing the handler field is what makes the identity check end the old loop.

The `FT_IO_ERROR` path reads `ConnectedDevice` several times: in the debug message, in `Devices.Remove` and in `Disconnect`. Another thread can disconnect between those reads, and then the message text dereferences null and the removal uses a different value than the one saved for the unplug event. I take the local copy first and break if it is null, since nothing is left to lose. I then use that one copy throughout.

Two smaller fixes:

- **Decoding junk:** decoding calls `Encoding.ASCII.GetChars(dataBuffer)` on the whole buffer. When `Ftdi.Read` returns fewer bytes than requested, the tail decodes as stray characters. Passing `0` and `numBytes` limits decoding to what was actually read.
- **BM devices:** the discovery sweep adds BM devices but only checks 232R and 2232 for removal, so a vanished BM cable lingers. Including `FT_DEVICE_BM` in the removal check fixes that.

This goes together with `Device` equality, which currently compares the wrapped info nodes. A device rediscovered from a fresh list would otherwise not equal the known one, which matters for `Devices.Remove` and for the availability checks. Its `Equals` and `GetHashCode` move to location plus serial number, matching `==`. A test should reset discovery, rediscover the same cable, and confirm the result is a new instance. Beyond that, tests should pin down the EEPROM-read disconnect described above. A reconnect-within-100 ms scenario would be worth adding if the fake link can time it reliably.